The spline helper for repeated objects only advertises what it does. It is supposed to lay Count copies of Prefab over Length along the spline it belongs to, each shifted by the per-copy Offset curve, but today nothing gets placed or positioned. I want it to place and orient those copies when its spline position is set, and to move them again whenever the spline is edited, so level designers can line tracks with posts or similar props.

TweakChilds has an empty body, so setting the position on spline or editing the spline leaves the helper with no children, or with copies that never move. The class summary says the helper is only "meant to" lay the copies, which matches that. The work belongs in TweakChilds. I start from RootSpline and return early when there is none. I destroy and re-instantiate children only when rebuild is asked for or the child count differs from Count. Otherwise I keep the existing children and reposition them, so a spline edit moves the copies already laid instead of replacing them.

For placement, copy i sits at fraction i / (Count - 1) of Length. A single copy takes fraction 0, which avoids dividing by zero, and a Count of 0 places nothing. Length is a distance, not a parameter range, so I turn PositionOnSpline plus Length times the fraction into a t with SplineTApproximatorBinarySearch. Stepping t linearly would bunch copies wherever the spline is uneven. I sample the Offset through AnimatedTransformedOffset at the same fraction and apply it in the spline's frame: x along right, y along up, z along forward. Each copy faces forward with the spline's up. I also update the summary to say the helper does this.

The test should pin down the child count, the positions of the first, middle and last copies with a constant right offset and a rising up offset, and the first copy's facing. After moving a control point, it should check that the same first child object is still there and sits at the new spline point plus the offset. That path probably relies on the existing spline-change notification calling TweakChilds, which still needs a look.